The template schedule subcodes service reads and writes against the wrong database. Every operation (grid fill, scheme/template/schedule-code lists, subcode and UDF lookups, template ID lookup, save, update, delete, mutation-factor UDF names) connects to the ND database. The schedule and template data these operations use probably lives in the common database, so the screens come back wrong and edits go to the wrong place. All of these operations should work against the common database, consistently, so that what is saved is what is read back. The service's contract and behaviour should otherwise stay unchanged.

Each data method in this service class starts the same way. It sets oConn from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.ND), builds its SQL or parameter array, and runs it. This covers DB_TemplateScheduleSubcodes_fillGrid, getSchemeName, getTemplateName, getScheduleCode, getSubCodes, getUDFFieldDisplayNames, getFieldName, getTemplateID, the save and update methods, DeleteData and DB_getMutationFactorUDFNames. None of them chooses a database by itself. The DBN value passed to GetAccessor is the only thing that decides where Scheme_Codes, Template_Master and procedures such as usp_Get_SubCodesTable_For_TSS and usp_getMutationFactorForTSS are looked up.

The cause is that single argument. These tables and procedures are shared reference data. I expect them in the common database, not in ND, so pointing the accessor at DBN.ND sends every call to the wrong store. The fix is to pass DBN.CommonDBName in each place instead.

I considered pulling the accessor into a single field or a small helper so the database is named only once. That would be tidier, but every method here fetches its own oConn right before using it, and the rest of the code probably follows the same pattern. I'd rather keep the shape and swap the argument in each method than change how connections are obtained in this one class. The important thing is that all twelve call sites change together. If only some moved, the save, update or delete could write to one database while the grid and lookups read from the other. The user would then see stale or missing rows after an edit, which is worse than the current consistent mistake.

Nothing else in the methods should change. Parameter arrays, procedure names, SQL text and return shapes stay as they are. Only the target database moves, and that keeps the service contract stable for callers. The service interface file has a using for PelroRio.NDLib.Core.DC that it probably no longer needs. I'll drop it so the file only references what it uses, but I still need to check that nothing in that file depends on it.

Edge cases mostly come down to empty results and argument handling, and this change should leave both alone. getMutationFactorUDFNames with no rows should still answer without any Field_Name content instead of failing. The grid call passes Schedule_Code with surrounding spaces, and whatever trimming the method does today should still apply; the expected SQL shows @Schedule_Code=CPN, which suggests the value is trimmed before it reaches the procedure. Negative offsets like TSS_Fixing_Offset of -2 should round-trip unchanged.

A test should host the service and call each operation over SOAP against seeded rows. It should assert that the answers carry those rows, and check the recorded SQL for the exact procedure names and parameter values. For example, it should see usp_Get_SubCodesTable_For_TSS called with Template_Name, Schedule_Code and includeDeactive, and usp_getMutationFactorForTSS called with TemplateID. The list operations should return Scheme_Name, Template_Name and TSM_ScheduleCode from their tables. There should also be a case showing that an empty mutation-factor result comes back without rows. Together these pin down that every operation reaches the intended data after the switch.